User data in "user.xml" is read and written relative to the current working directory. When the application starts from another directory, such as a shortcut, a file dialog or another launcher, users appear to vanish or get saved somewhere else. The user list should always live next to the executable.

Right now the user-loading routine opens "user.xml" with FileMode.OpenOrCreate, and SaveUserData opens it with FileMode.Create. Both use a bare relative name, so the path resolves against the process's current directory. That directory is not fixed. It depends on how the app was launched, and it can also move after a common file dialog changes it. When it shifts, loading quietly creates an empty file in the wrong place and starts with an empty list. Saving then writes to that stray location. I'll anchor both calls to Application.StartupPath so reads and writes always hit the same file beside the executable.

I could use Path.Combine instead of string concatenation. Concatenating with a backslash matches the local style and works for StartupPath, since that has no trailing separator. Other files that open data files by relative name probably need the same fix, and I'll check them. A test should change the current directory and then confirm that a save followed by a load still returns the same users.